The app can get position only from the GNSS Connector. Many devices have no external receiver, and the operating system's own location service should be usable as a GNSS source instead. When the Windows Location source is chosen, its fixes should set the GPS-on flag, coordinates and GPS time the same way connector fixes do. The Diagnostics view should also know straight away whether Windows Location is disabled or denied, even while the connector is the active source.

The main window creates the main view, stores it as the parent page and navigates the frame to it, and it does nothing with location. App.GB already carries a gnssSource selector with a WindowsLocation value, plus windowsLocationReady and windowsLocationDeny fields. The conversion helper GPS.ConversioneWinLocLatLongDataOra exists, but probably nothing feeds it. I'll give the window a GeoCoordinateWatcher and start it after navigation. I start it whatever the source is, because if it only started on switching, the denied or disabled state would be unknown at the moment the user picks it. StatusChanged records ready and deny. Deny is true when the status is Disabled or Permission is Denied. gpsON follows readiness only when WindowsLocation is the selected source, so the watcher never overrides the connector's flag. PositionChanged returns early for any other source or an unknown location. Otherwise it sets gpsON from readiness and hands latitude, longitude and timestamp to the converter.

The power-on/off log currently writes App.GB.dataGPS as the GPS timestamp. That field probably belongs to the connector path, so I'll switch it to gpsTime, which both sources should populate. I still need to confirm the converter actually writes gpsTime. Tests should pin down a few things. With the connector selected, status and position events must leave gpsON and the coordinates alone. An unknown location must change nothing. Denied permission must set windowsLocationDeny even when the status is not Disabled.